In the zonal recognition zone editing code, some variable names don't describe what they hold. The zone-type menu answer is named as if it were a recognition-engine choice, and the new zone polygon is held in an oddly named temporary. Readers are misled. The names should match their meaning, with no change in behaviour.

The zone-type prompt lists the types plus "(4) Return to previous menu". It reads the answer into strRecognitionEngineChoice and switches on it to set revZoneType. That name looks copied from an engine-selection menu, which makes it easy to mistake what this switch decides. I'll rename it to strZoneTypeChoice and leave the switch cases alone. Choice "4" still returns before the coordinates are read, and unknown input still keeps the caller's zone type. Further down, the code builds a CPolygon from objRect into a temporary, polyPoly, used only once, then assigns it to objZone.RecognitionZone. Constructing it inline in the assignment reads more directly, and the coordinates are replaced exactly as before.

This is the same naming clean-up being done elsewhere, such as LevLang becoming evLanguage and bytLastStyleId becoming nStyleId. I'm only renaming, so it should be enough that the project compiles and the menu still behaves the same.